Several things in the sales editing flow give wrong values. A customer whose terms are "day N of the following month" gets a due date based on when the sale was created instead of its transaction date. Picking an inventory item on a line fills in a unit price that does not match the item's selling price. Picking a sales account does not bring in that account's tax code. The end-to-end tests should cover each of these so that due dates, prices and tax codes match what the customer and item data say, and stay that way.

The sales tests already check the 30-day due-date path for Acme Pty Ltd. They also edit an existing sale's "Call-out fee" line, and in the validation test they reject zero amounts. None of them touch the cases where the view code is wrong. The due-date branch for the following-month option passes `CreateTime` to `OfTheFollowingMonth`. Changing the transaction date on such a customer leaves the due date tied to the creation moment. The inventory pick adds tax to the selling price and then takes a percentage off it, so the result is not the ex-tax price. The account picker only copies the tax code when `TaxCodePurpose == "PayTax"`, which fits purchases, not sales.

I am fixing the views to use `TransactionDate`, to divide by one plus the rate, and to match on "CollectTax". Each fix needs a test that would fail without it. For the due date, I switch to Darling Dental, set the transaction date to 15 March 2026 and expect 20/04/2026. Then I switch back to Acme before the existing 1 December check, so that assertion still runs against the customer it was written for.

For the price, I reopen the "Call-out fee" line, pick "Consulting Hour" and expect 165.0000 in `unitPriceEntry`. That only holds if the tax is taken out of the selling price correctly. Then I back out with the navigation bar's back button, wait for `EditSalePage` and reselect the line, so the rest of the quantity-edit flow runs as before. Going back this way also checks that leaving a line without saving does nothing bad to the list.

Tax-exclusive sales have their own edge case. The detail page used to get `_SalesTransactionsHeader` rather than `viewModel._SaleHeader`, so it could read a stale header for the tax-inclusive flag. To test this, after the save I mark the second-to-last seeded sale as not tax-inclusive. That is probably the Jetty Joinery sale, which I should confirm against the seed data. I then open it from `SaleList`, wait for `entCustomer` to read "Jetty Joinery", open its only line and pick "Blue Widget". I expect 25.0000, which is the plain selling price with no tax taken out.

In the validation test, after the zero-amount message, I pick the "Sales - Export" account through `AccountListPage` and expect `taxValue` to read "EXP". That pins down the "CollectTax" comparison. I also move that test from Acme to Glebe Gym, probably so the customer's defaults do not mask the account's tax code. I should check this against the fixture.

The other fixes come along but are not asserted directly here. These are the length check that now counts only digits before the decimal point, the loading indicator being hidden when no customer is chosen, the new line taking the real header ID, and the paging rollback on error. The saved-quantities assertion does still go through the path where a line is added or edited. What the tests must pin down is the exact strings: one date, two prices at four decimals and one tax code.